The Renamer's database helpers in modSQL fail on a fresh machine. If the PelraVexTranscoder folder under My Documents does not exist yet, or the database exists but has no tables, every call to GetDataTable, ExecuteNonQuery or ExecuteScalar errors out. That blocks both the plug-in and any test that runs against a clean profile. The helpers should work from a cold start: the folder, the mygxdb.s3db file and the Player's files, Playlist and CustomPlaylist tables should be there whenever they are used. All three helpers should also agree on one database file name and build the path the same way.

Today each of the three helpers in modSQL builds its own connection string by appending "\mygxdb.s3db" to dbPath. ExecuteScalar even spells the file "myGXDB.s3db". On Windows that case difference probably resolves to the same file, but it is a third copy of the same rule and it has already drifted. None of the helpers makes sure the folder exists. SQLite creates an empty database file when the folder is there, but it cannot create the folder itself, so Open fails. Even when Open succeeds on a brand-new file, any query against files or Playlist fails because nothing has created those tables. Until now the Player has been the one to set this up, so the Renamer only works after the Player has run once.

I'll move the path logic into one private ConString(dbPath). It creates the directory (IO.Directory.CreateDirectory does nothing if the folder already exists) and joins the path with IO.Path.Combine, so a trailing separator in dbPath no longer produces a doubled backslash. The form's dbPath assignment should switch to Path.Combine as well, to stay consistent.

For the schema, I'll add a MakeTables(connection) that runs "Create table if not exists" for files, Playlist and CustomPlaylist. Each helper calls it right after Open. I could instead do this once at Renamer_Load, but the helpers are called from other places too, including tests that never load the form. Doing it per connection keeps each helper self-sufficient, at the cost of one extra command per call. The files columns have to match the order the Player's INSERT uses, because that INSERT probably writes positionally. I'll list them in that order and note this in the doc comment, and that order still needs a check against the Player. Because the statements only create missing tables, an existing database from the Player is left untouched, even if its column types differ.

The error behaviour of each helper stays as it is. In GetDataTable, MakeTables runs inside the Try alongside Open. In ExecuteNonQuery it runs after the uncaught Open with nothing caught, and in ExecuteScalar after the uncaught Open and before the Try, so a failure there reaches the caller the same way an open failure already does. The existing comments about what is caught remain accurate.

A test should point dbPath at the real My Documents location, or at an empty temp folder, and call ExecuteScalar("Select count(*) from files", dbPath) first. It should then be able to open mygxdb.s3db directly and insert into and delete from files and Playlist without errors. Cleanup should delete only the rows it added, keyed on its temp folder, so a real user's library is left alone.